Several pieces of player bookkeeping are wrong. Failing a level and then leaving to the map adds the same play time to the level twice, especially after a purchase mid-level. A rewarded video is logged as an interstitial impression. Difficulty data saved under a comma-decimal locale such as German does not read back correctly. The daily-challenge progress version can move backwards but never forwards. Daily-challenge data for a player with no id cannot be used. Analytics and difficulty tuning depend on these numbers, so each case needs fixing and a test.

The level play-time path is the subtle one. UpdateLevelTotalPlayTime adds the whole of GetLevelPlayTime() to the stored totalPlayTime, and ResetLevelPlayTime is the only thing that zeroes the running counter. The counter is probably never reset when a level fails. A fail followed by a quit to the map therefore adds the full elapsed time a second time. A purchase that probably also triggers an update does the same. I will track how much of the running time has already been written and add only the difference each time. Resetting alone would not be enough because the purchase case sits in the middle of the level. I will also reset on LevelFailed, so a later quit counts only the seconds after the failure. In the test the level runs 10, the purchase happens, it runs 10 more and fails, which must give 20. Five more seconds and a quit must give 25 on the level and 25 on the last session.

RewardedVideoSeen is plainly a copy-paste slip. It calls SetInterstitialAdImpression with interstitialAdImpression + 1, and its debug log prints the interstitial count. It should use the rewarded-video setter and field. In the existing ad test, with ads disabled, I can add one call and check that the last saved session shows 0 interstitials and 1 rewarded video.

The locale bug comes from UserSessionData building its "spd", "stg" and "pm" values by joining floats with commas through implicit ToString. Under de-DE, 0.9 becomes "0,9", which collides with the separator. UserLevelDifficultyData then splits on commas and calls float.Parse with the current culture. I could change the separator, but files already on disk use commas. Formatting and parsing with the invariant culture on both sides keeps the existing format and fixes it. The cap is a long and is not affected. The test switches the thread culture to de-DE inside try/finally, saves shape multipliers, a bonus modifier for Ice and a physics modifier through AddLevelDifficulty, reloads, and compares the exact values. The cap is compared as 2L.

SetDailyChallengeProgressVersion returns early when the stored version is less than or equal to the new one. That is inverted, so only older versions get stored. The guard must return when the stored version is already greater than or equal to the new one. The test sets 2 and then 1 and expects 2, both in memory and on a fresh load from disk, which pins both the comparison and the save.

UserDailyChallengeData returns from its constructor straight away for an empty player id, before any document exists. A later setter such as SetCurrentDCId therefore probably fails on a null document. Creating the XML document before returning makes the object usable in memory. I need to check that Save with no player id does not try to write a file.

Corrupt files should give an empty but working store. I will write "<broken" into UserSessionData_q and UserDCData_q. Then I will check that a new session can be created and saved so that a reload counts exactly one, and that a current daily-challenge id can be stored and read back. The daily-challenge constructor already branches on a failed Load. Whether the session loader handles a parse failure the same way still needs a look. Separately, splitting completed levels with RemoveEmptyEntries and using minSecondsFromStart before the first ad are small related fixes I should keep in mind, though these tests do not cover them.